The control factory checks feature entitlements by name when it builds each control: the text tool, bitmap, 3D cube, tree view, LED group, spreadsheet, bit control, trace trigger, terminal window, target configuration, command trigger, and the slider and switch controls. Those checks still use the old names for the feature and writable-control entries, which no longer match the current licence definitions. As a result the project does not build against them, or controls get tied to the wrong entitlement. Each control should be enabled or disabled according to the entry that actually describes it.

Each factory method here follows one pattern. It creates a model and a view model, then picks the view by testing `LicenseDefinitions.LicenseObjects.AdvancedFeatures` or `WritableControl` with `HasFlag` against one enum member. The result is passed into the view constructor as `toggleEnabled`, and the assignment inside the argument keeps the local in step with what the view received. The branching is fine. What is stale is the set of enum members the checks refer to: `TextButtonCtrl`, `Bitmap`, `iPhoneSlider`, `iPhoneSwitch`, `TreeView`, `LEDs`, `Spreadsheet`, `Bit`, `Trace`, `Terminal`, `TargetConfig` and `CommandTrigger`.

The licence enums now probably use different member names, and this file was not updated to match. So I am moving every check onto the current member: `TextTool`, `BitmapAnimation`, `CustomSlider`, `CustomSwitch`, `TreeViewControl`, `TLEDsControl`, `Spreadsheets`, `BitControl`, `uCTraceTrigger`, `TerminalWindow`, `TargetCfg` and `ExecuteCommands`. The text tool case is the clearest sign that a fix is needed, not only a rename. It tested `TextButtonCtrl`, which reads like a different control's entitlement, so it now points at the entry named for the text tool itself. `TLEDsControl` is an odd spelling, and it is unclear why it has the leading T. I use it exactly as the enum declares it, since matching the definition is what matters here. Before relying on each mapping, I still need to open the definitions and confirm it is the intended one.

I could add an alias layer, or a lookup table from control type to flag, so the names live in one place. That would be a larger restructuring, though, and the file already inlines each check next to the view it guards. Changing only the member references keeps each method readable and keeps the review focused on one question per control: is this the right entry? The chart checks in the sibling factory get the same treatment in step. There `Lines`, `Scatter`, `Steps` and `CustomXYGraph` become `Line`, `Marker`, `Area` and `XYChart`, and `TBGraph` stays on the same entry as `CustomXYGraph`.

Some details need attention. The bitmap view and the 3D cube view both check `BitmapAnimation`, so they keep sharing one entitlement, just as they shared `Bitmap` before. The comment above the cube check still says it uses "the Bitmap flag". That is only approximate now, so I may tighten the wording. The LED method starts `toggleEnabled` as true, but the conditional assignment overwrites it either way, so the new member name is the only thing that changes there. `HasFlag` also returns true for a member whose value is zero. If any renamed member ended up at zero, its control would always come out enabled, so I should check the enum values while I am in the definitions.

Beyond the chart factory, anything else that refers to these members by their old names will also stop compiling. A search across the project for each old identifier should turn up any remaining references. Those could be menus, toolboxes or serialisation code that decide visibility from the same enums.

A test should pin down each mapping one control at a time. For each factory method, set a licence object that carries only the intended entry and assert that the view is built with toggling enabled and that the view model receives the same state. Then clear that entry, or set a neighbouring one, and assert the view comes out disabled. The text tool, the bitmap and cube pair, and the renamed slider and switch cases are the ones most worth covering, because their entitlement changed meaning and not just spelling.